The registry read that captures a value's "before" state in RegistrySwitchService is awkward to follow. It binds a pattern variable that nothing uses, and it names a throwaway context record `init`. This block should read clearly while behaving exactly as it does today.

At present, when `readKey` is non-null the code tests `readKey.GetValue(valueName, null) is var rawValueBeforeValue && rawValueBeforeValue != null`. That is only a null check dressed up as a pattern. The bound variable is never read again, because the serializer reads the key itself. I am replacing it with a plain `is not null` check, which keeps the same branch and drops a misleading name. The snapshot record only carries rule, hive, view, SID, subkey and value name context into `RegistryValueSerializer.SerializeForJson` and is never stored. Calling it `init` suggests initialization state, so I am renaming it to `context`, which matches what the existing comment already says it is.

This is part of a wider cleanup that removes needless temporaries and positional tuple access elsewhere. Nothing about `valueExists`, `keyExists`, `kindBefore` or `rawValueBefore` should change. A test should confirm that a present value still sets `valueExists` and yields the same serialized kind and raw value, and that a missing value leaves them unset.